Carousels built by the test scene builders can't be swiped. Their ScrollRect isn't hooked up to the Content row, and nothing forwards drag events to the carousel's scroll handlers. Scripted tests therefore can't exercise swiping through an inventory bar. Built carousels should behave the way they do when set up in the editor, so that a scripted swipe moves the content and the carousel reacts to it.

Right now the Carousel builder adds a ScrollViewGrid, a ScrollRect as its scrollObject, a Content object with a HorizontalLayoutGroup, and a Center mark. The ScrollRect's content is never set, though, so there is nothing for it to move. The carousel also has no EventTrigger, so begin-drag, drag and end-drag never reach InvBar_ScrollStarted, InvBar_Scrolling or InvBar_ScrollEnded. Those handler names are probably what an editor-built carousel wires up. The shell is getting a "drag" command. It fires the object's EventTrigger begin-drag, shifts the ScrollRect content's anchoredPosition by dx, then fires drag and end-drag. That command needs scroll.content to be non-null, but it skips the trigger calls when no trigger is present.

I'll set scrollObject.content to the Content rect and add an EventTrigger with one entry per drag phase. Each entry gets a persistent listener to the named handler on the grid. Persistent listeners match how the editor serialises such wiring, which follows this file's stated aim of building objects as the editor would. That rules out runtime AddListener lambdas, which the editor never produces. A test should build a carousel, drag it by some dx, and check that the content moved and the scroll-end handling ran.